When an OpenEdge request (token generation or sale) gets an HTTP failure from the gateway, the error text is handed on as if it were a gateway reply, so the result is not clearly a failure. A failed post should leave the response as Error, with a message that includes the HTTP status.

Today PostWebRequest builds an error string from the failure and returns it as if it were the reply body. Callers like GenerateToken and SendSaleRequest log it and pass it straight to XmlReader, which either throws on the non-XML text or finds no ResponseCode column, so the status is never set to Error. The hosted-page path calls IndexOf on it and relies on the https check to come out empty. I'll have PostWebRequest put the text in m_sResponseText and return null. The error path probably already sets m_Response to Error, but I need to confirm that. Every caller except the hosted-page path then checks for null and returns before parsing.

Returning null rather than some sentinel string forces each caller to deal with the failure. The hosted-page path takes ?? string.Empty so its existing empty-URL handling still applies. The test uses the host's FailNextWith with 500 for the token call and 503 for the sale call. It asserts that each ends with ResponseType.Error and that the status code appears in m_sResponseText.